The cached contract lookup swallows every exception, so a database failure comes back as null and looks exactly like a missing contract. Callers cannot tell the two apart. Lookup errors should reach the caller, while a failure only in caching should still return the loaded contract.

On a cache miss, the method calls dal.GetModel(CId). If that returns a record, it stores the record with LTP.Common.DataCache.SetCache. The whole block sits under a bare catch{}, so a failed database read leaves objModel null and the method returns null. That is the same result as a contract that does not exist. The fix needs to tell apart where the exception came from. A lookup failure leaves objModel null. A failure during caching happens only after objModel holds a record. So I can filter the catch on objModel != null and avoid splitting the try block or restructuring the method. Dropping the catch entirely would wrongly make a cache-write failure fatal.

The edge cases stay as they are. A null result is still not cached, so a missing contract is queried every time. The comment above GetModel needs updating to match. The sibling BLL classes use the same pattern and should get the same treatment. Tests should pin down three cases: a throwing DAL propagates its exception, a throwing SetCache still returns the model uncached, and a missing record returns null.